In the transform-string parsing for "translate" and "rotate", values pass through single-use local variables before they reach the converter. This adds noise to a dense parser. The parsing should read more directly, and its behaviour must stay exactly the same.

When the parser handles "translate", it splits the text up to the closing parenthesis on spaces and commas. It copies tr_val[0] into str_tmp and then passes that to BELNONORConverter.ToDouble to set myX. The "rotate" branch also stores the substring in str_tmp before converting it and casting the result to int for myRotation. Each local is used once and adds nothing. Since both blocks declare a variable with the same name, a reader may also wonder whether they are related. The plan is to pass the expression straight to ToDouble. That removes the temporary without changing the evaluation order or the values.

Edge cases remain as they are. A single translate value still leaves myY at 0. An empty tr_val still fails at index 0 as it does now. The rotation cast still truncates. The same tidy-up is worth doing in other files that have a similar assign-then-return pattern. A test should check that translate with one and with two values, and rotate, give the same myX, myY and myRotation as they do today.